The challenge-mode head UI class is hard to read and fragile. It sizes its goal and pet arrays and loops with bare literals (4 goal slots, 3 pet slots) that silently duplicate counts defined elsewhere. It also uses misleading or misspelled names such as the score drawer "m_socore", "jokeIndex" for the pirate pet, "c" for the goal count, and two identical speed variables with unclear names. It carries an unused counter as well. I want the class cleaned up so the slot counts follow the shared definitions and the names say what they mean. On-screen behaviour must stay exactly the same.

The head window keeps per-goal state in four parallel arrays: m_collectCountToShow, m_CollectScale, m_collectTargets and the counts read from GlobalVars.CurStageData.CollectCount. These are sized with a literal 4 and walked by several loops bounded by 4. The pet side has m_usersTrans and m_petAnims sized 3, and loops bounded by 3 in the constructor-style setup and in RefreshUsers, which indexes PetManager.Singleton.PetsUsedInChallenge. Those numbers really are the stage's collect-slot count and the maximum pet position, which StageData.CollectSlotCount and PetManager.MaxPetPosition already express. If either changes, this file would quietly go out of range or ignore slots. So I tie every array size and loop bound here to those two constants rather than to literals.

Before doing that I need to confirm the two constants currently equal 4 and 3. The point is a pure refactor, and the child lookups ("Collect" + i, "User" + (i + 1)) depend on the prefab actually having that many children. If the values differed, setup would try to find objects that do not exist. I also want to check whether any of these public arrays are ever serialized or assigned from outside. A size change there would matter, but with equal values nothing changes.

The renames are the other half. m_socore becomes m_score everywhere it is used: setup, OnUpdate, the reset path and SetChallengeScore. In OnUpdate the two deltaTime-based locals have the same value but drive different things. One feeds the score Step, the other feeds m_currentY and m_currentOffset, so I name them scoreSpeed and scrollSpeed and keep them separate rather than merging them. That keeps the option of tuning them independently and leaves the arithmetic untouched. _curr becomes previousScore. tempEnable in RefreshTarget becomes wasShown, which matches the comment that the pop-in scale plays only when the sprite was hidden before. The local named m_bottom in the step handler looks like a field, so it becomes bottom. c in the goal-counting loop becomes goalCount. jokeIndex in PlayAddPetAddScoreAnim actually looks up PetEnum.Pet_Pirate, so it becomes pirateIndex.

In the rank-list build, scoreindex is incremented inside the ForEach but never read, so I drop it. The early return for the current user stays, as does the OrderIndex reset.

I deliberately leave the goal-row layout alone. The goalCount comparisons against 1 through 4 and the offsets 110, 75, 35 and 0 are tied to the artwork, not to the slot constant. Rewriting them as a formula or a table keyed on CollectSlotCount would pretend to a generality the layout does not have, and it risks changing positions. The same goes for the hard-coded thresholds in OnUpdate, the 50-point jump rule and the step checks against 5 and 6.

Since nothing should look different, verification is about equivalence. The score counter must still climb in jumps of at least 50 and then snap to the target. Goals with count 0 must stay hidden, and the pop-in tween must fire only on the first reveal. The goal row must land at the same x offsets for one to four goals. All three pet slots must still be bound to "User1" through "User3". I also want to check that the pirate bonus animation targets the right pet slot. Because none of these names are public API apart from the arrays, a project-wide search for the old identifiers should confirm nothing else referenced them.